The premium popup has a buy button that closes it and jumps straight to the purchase screen. The popup should only present the premium account offer and be dismissed through its normal close controls, so it no longer routes players to the purchase screen.

Today PremiumPopup exposes a public UIButton buyButton. Its ManualAwake override binds that button's onClick to a lambda that calls Close() and then BuyScreenNew.ShowPopup(). Apart from that, it also loads its localized text in SetText. I'm dropping the field and the whole ManualAwake override, and trimming the class summary to match. I could hide or disable the button at runtime instead, but that would leave a field and wiring that nothing uses. With the override gone, the popup falls back to whatever IngamePopup's ManualAwake does. That probably does nothing, but I should confirm it.

Dismissal still has to work. In IngamePopup, CloseCross and CloseButton are now bound to Close in StartAnimation rather than in Awake, so the popup keeps its close path without any extra code. The prefab probably still holds a button object and a serialized reference for buyButton. I need to remove or repurpose that object so players don't see a dead control. I should also search for any other code that reads PremiumPopup.buyButton. A test should show the popup, click its CloseButton, and assert that the popup is gone and that no BuyScreenNew has opened.